The print routine of the check document editor does not build against the current data model. It reads the inspected party's details through English-named properties (legal person, address, object name, responsible person, licence number, phone) that the party type no longer offers. This part of the form also declares fields that the form's other parts appear to declare as well. The form should compile again and the printed notice should still fill in the party's legal/responsible person, address, shop or company name, business licence number and phone in the same places on the page.

Right now `DrawPage` sets the page unit to millimetres and writes the party's details into fixed positions near the top of the sheet. The legal person goes at (82, 28), the address at (171, 28), the object name at (82, 36), the responsible person at (171, 36), the licence number at (82, 44) and the phone at (171, 44). The legal person is printed again at (120, 227) beside the `ShenBaoTime` date. Every value goes through `ValueOrDefault`. This same part of the partial class declares `currentDoc`, `firstProduct`, `secondProduct`, `checkObject` and the designer `components` container.

There are two reasons it fails. First, the party properties it reads (`LegalPerson`, `Address`, `ObjectName`, `FZPerson`, `LicenseNO`, `LinkPhone`) do not match the model in use. That model names its columns with short pinyin abbreviations: `FRFZR` for the legal or responsible person, `DZ` for address, `QYMDMC` for the company or shop name, `YYZZH` for the business licence number and `DH` for phone. The related forms I'm touching already follow that style, for example `CYDD` and `DSRID`. Second, the four working fields and `components` are probably also declared in the other parts of `CheckDocumentEditForm`, most likely the designer or main code file, and C# rejects a member defined twice across partial parts. I still need to check exactly where they live and what type `checkObject` has there. It could be `CheckObjectForDoc` or plain `CheckObject`, and the property names above have to exist on that type.

I'll drop the duplicate declarations here rather than delete them elsewhere. The other parts own the form's state and its designer wiring, and `Dispose` in this file still calls `components`, so that field has to exist in exactly one place. Renaming the properties at each print call is simpler than adding English-named alias properties to the model. The model is shared, and other forms already use the pinyin names directly.

The model has no separate field for the responsible person. So both the legal-person cell and the responsible-person cell will print `FRFZR`, and the signature line at (120, 227) will too. That looks redundant on paper, but it matches what the data actually holds. Inventing a second source would be wrong. Null or empty values are still covered by `ValueOrDefault`. The product lines (`firstProduct.ProductSource`, `ProductNO` and so on) and the `currentDoc` lines keep their names. I should check that those names still exist on the model, because the same renaming may have reached them.

A test, or at least a print preview on a real record, should confirm several things. The project must build without duplicate-member errors. Each coordinate must show the right party value: name at (82, 36), licence at (82, 44), phone at (171, 44), address at (171, 28), and `FRFZR` at (82, 28), (171, 36) and (120, 227). A party with missing fields must print the `ValueOrDefault` fallback instead of throwing. It is also worth confirming that the form still closes and disposes cleanly, since `components` is now declared only in another part.